The switch over the floating frame's dragging state compares against bare integers 0 and 1, with comments saying what they mean. That is fragile and hard to read. The cases should refer to the named dragging states, so intent is explicit and stays correct if the values change.

Right now the handler switches on the dragging state and uses `case 0: // NotDragging` and `case 1: // PreDragging`. In the not-dragging case it calls `UpdateLayout` on the parent `RibbonControl`, makes the overlay visible and rebuilds overlays through `Dispatcher.Invoke`. In the pre-dragging case it hides every overlay in `AdditionalOverlays`. The only thing tying the numbers to those meanings is the comments. If the state values are ever reordered, these cases would silently run the wrong branch.

My fix is to reference `FloatingFrame.DraggingStateChangedEventArgs.NotDragging` and `PreDragging` directly. Keeping the literals and only rewording the comments would leave the coupling in place. I still need to check that those members are compile-time constants and match the switched type, because a case label needs a constant. Behaviour should not change. A test should raise each state and check that overlays hide on pre-drag and come back visible on not-dragging.